Several helpers that the gourd/battery training screen relies on have names that hide what they do. One is called "complete" but really answers whether there is anything left to pay for the next upgrade. The star getter is vaguer than the star-level field it reports. The UI helpers for property labels and quality-coloured item names are named unlike what they return. This makes the training, red-dot and equipment-detail code easy to misread. These helpers are being renamed across the project, and the training screen must keep working with the clearer names. Its on-screen behaviour must not change.

The training form reads battery state in a few places. updateHLStatus takes the quality and star and builds the level label from them. updateJinJieData hides goUpdate and GoShangHai when the battery counts as "complete". The red-dot check passes false to CheckResource_breach in that same case. Otherwise gold must be at least consume.costgold and lGameJH must be strictly greater than consume.costprop. onFlyxaing fills each attribute row's pop_word from a UIUtility property lookup. The equipment-detail branch colours the prop name by hll.Quality.

The trouble is naming, not logic. As I understand it, IsComplete is really a test that the upgrade consume is empty, so I am renaming it IsUpgradeConsumeEmpty. This probably also explains why updateJinJieData hides the upgrade controls on it. GetStar becomes GetStarLevel to match the StarLevel naming used elsewhere. The UIUtility lookup becomes GetPropertyName because it returns a display name. GetQualityItemName becomes SetEquipNameColor. That is the name other forms use for quality-coloured names, such as LHTips, the auction item detail and the new use-prop panel. I could keep the old names as thin aliases. I would rather have one name per helper, so every caller in this form moves now. The declarations are renamed in their own classes, and I still need to check there for any remaining caller.

The edge cases are about keeping behaviour exactly as it is. The red-dot condition keeps its asymmetry, >= for gold and > for props, and its comment about complete batteries still describes the intent. The level label still falls back to string 315 when both quality and star are zero. The equipment name still takes hll.Quality and pt.PropName in the same order. I also need to confirm that GetStarLevel returns the same value GetStar did, and that IsUpgradeConsumeEmpty is true in exactly the cases IsComplete was. A silent meaning shift there would change which controls show up.

Tests should pin down three things. A battery with an empty upgrade consume hides goUpdate and GoShangHai and never lights the train red dot. A battery that still has a cost shows the red dot only under the existing gold and prop comparisons. Attribute rows, the level label and the chosen-equipment name show the same text and colour as before the rename.